Setting MinLength on a text control whose MaxLength is 0, meaning "no limit", silently raises MaxLength to match MinLength. This turns an unlimited field into a capped one. For example, a phone field with a minimum of 10 can no longer accept longer input. MaxLength of 0 should stay unlimited.

Today the MinLength setter raises MaxLength whenever m_MinLength exceeds MaxLength. Because MaxLength is 0 by default and 0 means no limit, any positive minimum trips that check and quietly adds a cap equal to the minimum. The comment even admits this. The MaxLength setter has the mirror problem: setting MaxLength to 0 pulls m_MinLength down to 0, wiping a minimum the user set. The cause is that both comparisons treat 0 as a small number instead of as the "no limit" value.

I'll keep the clamping, since it still keeps MinLength at or below a real limit, and guard both checks so they only run when MaxLength is greater than 0. The rendered client state of a control with a minimum of 10 and no maximum is what shows the bug, so a test on the PHONE control should assert that its bag contains 'minLength': 10 followed by 'maxLength': 0. I should probably check that the client side also reads 0 as unlimited.